Every caller of an entity's Doc() has to cast the result to SnowDraw, whether by hard cast or with "as". This clutters the code and hides mistakes until runtime. Doc() should hand back a SnowDraw directly, so callers can use it without casting.

Right now Doc() yields a general document type, so code here and across the grip and rebar classes casts it. In the roof lookup it uses "as SnowDraw" and returns an empty list when that gives null. DoubleClickEdit relies on a comment saying Doc() must be a SnowDraw, and the "as" cast would give null and the member access would throw otherwise. I'd rather have the compiler enforce this than sprinkle casts, so Doc() should be declared to return SnowDraw. I still need to confirm that its declaration and every override change with it.

Once that holds, each cast simply goes away. The roof lookup keeps its null check, but it now only catches a missing document, not a different document type. The comment there still talks about "not a SnowDraw" and needs a look. A test should pin down that the lookup still returns an empty list for a null document and null when no roofs exist.